A curve animation track set to use tangent interpolation fails when it is sampled before any tangents have been set. Until then the track keeps no tangent data, so sampling has nothing to read and breaks. Such keyframes should behave as if every tangent is zero, so a two-key track from 0 to 10 samples 5 halfway. Saving a track with no tangents should still write no tangent data.

Today `tangents` stays null until `SetTangents` first allocates a list with one default pair per keyframe. `InsertKeyFrame` and the encoder both treat null as "no keyframe has tangents": insertion skips the list and the encoder writes a false flag and skips `EncodeTangents`. Any path that reads `tangents` for Tangent interpolation probably assumes the list exists, which is the failure. I could add null checks to each reader, but a lazy property is simpler. `tangents` becomes a getter that builds a zeroed list of `FrameCount` pairs on first use, backed by a private `tangentList`. `SetTangents` then loses its own allocation.

The null state still has to mean "nothing to save", so the write flag and the `EncodeTangents` check must test `tangentList`, not the property. Going through the property there would allocate and encode zeros for every track. `InsertKeyFrame` also needs the backing field. Otherwise it would allocate a list at the new length and then insert one more entry, leaving the counts out of step. Other `tangents != null` checks elsewhere in the class still need a look, since through the property they are always true. A side effect is that sampling a tangent track allocates the zero list once. The test should set Tangent interpolation, insert keys 0 and 10 without setting any tangents, and expect `Sample(0.5f)` to return 5.